When a CBR (cbrs) record is inserted, the journal entry for it loses its link to the parent document. The follow-up lookup by cbrid finds nothing or the wrong record, because it gets a document number instead of the id. Inserts should resolve the parent the same way updates and deletes do.

On the insert path, ref1 is first set from the new "cbrid" value. It is then overwritten with the parent's cbrnumero so that refstr can show the document number. The shared lookup further down filters mycontext.cbrs by x.cbrid == ref1, so on insert it compares a document number against an id. That usually gives null or an unrelated cbr, and selcr then drives the rest of the entry. The else branch never reassigns ref1, so it works.

I'll keep ref1 as the id and put the number in a separate local, numcbr, used only to build refstr. I won't resolve selcr inside the insert branch, because one lookup shared by both paths is simpler. The missing null check on FirstOrDefault() before cbrnumero stays as it is; the neighbouring comment says supplier quote details behave the same way. I'll update the comments to say that ref1 holds the parent id on both paths. A test should insert a cbr whose cbrnumero differs from its cbrid. It should check that selcr resolves to that parent and that refstr shows the number.